The A2L import code names byte orders LSB_MSB and MSB_LSB. Anyone reading or extending it has to work out which of these means little endian and which means big endian, and that is easy to get wrong when adding a new mapping. Both the A2L-side and the model-side byte-order values should use endianness names instead. The import rule must stay the same: a little-endian source stays little endian, and every other source byte order becomes big endian. This applies to module defaults, characteristics, axis points and axis descriptions alike.

The import converts A2L byte orders into model byte orders in four places. The first is the module common block, where the inline comment states the rule. The others are the characteristic, the axis points object and the axis description. Each site uses the same ternary: if the source value equals A2L.ByteOrders.LSB_MSB the result is ByteOrders.LSB_MSB, otherwise it is ByteOrders.MSB_LSB. The axis description has no byte order of its own. It takes its value from the parent characteristic, and it also passes characteristic.ByteOrder on to Common.Conversion.GetDataTypeRepresentationalValue when it computes the extended limits.

The logic itself is fine. The trouble is the vocabulary. "LSB_MSB" does not tell the reader which byte comes first in memory, so it is hard to check each ternary against the intended meaning. LittleEndian and BigEndian are clear on sight. I am renaming the members in both enums, so this file has to follow at every comparison and assignment, and the comment at the module site needs new wording to match. The behaviour does not change: little endian is still the only value carried over as itself, and every other source value still becomes big endian.

I considered two alternatives. One is to add the new names as aliases beside the old members. That would leave two spellings for the same value, and comparisons and any printed names would become ambiguous, so a clean rename is better. The other is to move the ternary into a single helper, since it now appears four times. That would be tidy, but it is a separate refactoring, and keeping the expressions inline makes it easy to see that each site still does the same thing. The conditions stay exactly as they are: an equality test against the little-endian member, with big endian as the fallback.

There are a few edge cases. If the A2L enum has members beyond the two endian values, or a default or unset value, those still fall through to big endian, as they did before. The axis description still follows its characteristic. Its ExtendedLimits still receive the characteristic's A2L-side byte order, not the converted model value, and I am not changing that here. I should confirm that GetDataTypeRepresentationalValue takes the renamed A2L type.

Other code has to change too. Both enum definitions need the new member names. Every other reference to the old names across the project probably needs updating, including exporters, the A2L parser that fills these values, and the UI. I also need to check whether byte orders are persisted or compared by their string name anywhere, for example in serialization or resources. If they are, the rename would break existing saved data unless old names are still accepted on read. The new A2LModuleCommon constructor takes a ByteOrders value, so tests can build module data directly.

Tests should cover each of the four mapping sites. A little-endian source must give a little-endian result. A big-endian source must give a big-endian result. Any other source value that exists must also give big endian. For the axis description, the result should follow the parent characteristic's byte order regardless of anything set on the axis itself. The new A2LModule and A2LModuleCommon constructors make it simple to build module inputs for the module-common case.